In the main menu, if the slide-over panel for help or credits is opened and then closed again quickly, or switched while it is still moving, the two animations run at the same time. The older one can finish last and undo the newer one, leaving the panel open or half-closed when it should not be. Each new open or close should take over cleanly from any slide animation that is still in progress.

Right now ShowHelp, ShowCredits and CloseCreditsHelp each set m_isAnimating and call StartCoroutine on a fresh ShowSlideoverPanel or DismissSlideoverPanel enumerator, and nothing keeps track of it. If a show is still running when a dismiss begins, both coroutines drive the panel on the same frames, and whichever ends last decides where the panel stays. The fix is to hold the current slide-over enumerator in a new field, m_slideoverCoroutine. A small helper stops that enumerator if there is one, stores the new enumerator and starts it, and all three entry points go through this helper. I am keeping this apart from m_animationCoroutine because that field probably belongs to the detail animation, and stopping it here could break that flow.

One edge case: StopCoroutine on an enumerator that has already finished should probably do nothing, so I keep the reference after the coroutine ends. A stopped coroutine also never runs its end code, so I still need to check that m_isAnimating and the active state of the panel come out right after a stop. A test should open help, start closing before the show animation ends, and then confirm the panel is closed and stays closed.